The data layer cannot read or update marketplace listing matches: which listing maps to which Amazon SKU or listing id, with its status and any override issue. Sync tasks and duplicate-listing checks need this data to keep Amazon listings correct.

Today the context exposes marketplace report requests, Amazon feeds and carrier cross-references. It does not expose the marketplace itself or the listing-to-marketplace match tables. The entity classes now exist: Marketplace, MarketplaceProductListingXref, its status lookup, OverrideReason, and the two views vMarketplaceProductListingXref and vProductListing. The new repository queries through Context properties that must exist, for example Context.MarketplaceProductListingStatuses and Context.OverrideReasons. So the fix is to register a DbSet for each type next to the other marketplace sets.

The update path goes through raw SQL, not a tracked entity. That is probably because the xref entity maps only a few columns. Its DbSet is still needed for lookups by id. The two view types carry [Key] attributes, so EF can map them as ordinary entity sets. Writes must not go through them.

The Amazon process-reports tests should pin down a report run that completes with no errors and leaves the matches and statuses readable.